When someone finalises a receipt on an outstanding sales invoice that is only partly received, the finalise receivable payment dialog has no regression test for that case. The dialog has to build its request from the amount actually received rather than the full invoice amount. It has to compute the base-currency value from the effective exchange rate. It also has to refuse to validate until a bank account is chosen. I want a test that pins all three down, so that a part payment cannot quietly be posted at the wrong amount or with no bank.

The existing tests in this class stand up a LocalApi that answers the exchange-rate endpoint and check receipt-level behaviour, such as ExchangeDifferenceBase and the ExchangeDate sent in the request body. Nothing yet drives FinaliseReceivablePaymentDialogViewModel itself. The partial-receipt path is the risky one: an invoice of 1000 in EUR with only 400 received. A regression there could carry the full invoice amount into the request, or let the dialog validate with no bank selected. This is a test-only change and no production code moves. If the test fails, that is the signal to look at the dialog.

I'll build a SalesInvoiceDetailViewModel from a SalesLedgerInvoiceDetail with StatusCode 10, InvoiceAmount 1000 and CurrencyID "EUR". I'll set IsSelected and ReceivedAmount to 400 on it. Then I'll navigate the dialog with a parameter dictionary: IsPaid false, the invoice list, FunctionalCurrency "USD", a null SalesLedgerCutoffDate and AccountingCompanyId "COY1". The rate endpoint GetBulkEffectiveCurrRateByDate returns USD 1.0 and EUR 0.8, and every other path gets a 404. The rate lookup is asynchronous, so I wait with PartTestHost.Until until Request.InvoiceAmountBase is non-zero, then Settle the api. Asserting straight after NavigateTo would be flaky. I deliberately don't assert the exact base value, because the direction of the rate conversion is the dialog's business and probably worth a separate test.

The assertions are that Request.InvoiceAmount equals 400, the received amount, not 1000. Validate() must return false. The indexer for "SelectedBankCode" must give "Bank account is missing." The new usings are needed for the dialog's namespace, the shared accounts contracts and Dictionary/List.